The model-download tests for the product preview and the single-product viewer look for a child named "Furniture_XNT" under the loaded model. They only see active objects, so if the loaded mesh node is inactive at check time, the wait never ends and the assertion fails. The tests should confirm the model was instantiated whether or not its node is active.

Both tests search the model hierarchy with GetComponentsInChildren<Transform>() and no argument. In the preview test that call backs an Assert.Contains on preview.download.TargetTransform. In the viewer test it backs both the ReplacementServer.RunUntil wait condition and the later Assert.Contains on singleProductModelGObj. Unity's no-argument overload skips inactive GameObjects. If the "Furniture_XNT" node exists but is inactive when checked, the RunUntil predicate never turns true and the test probably hangs or times out, or the assertion fails. That is likely when the loader or viewer keeps parts hidden for a frame. What these tests care about is that the model got instantiated into the hierarchy, not its current visibility.

I'll pass includeInactive: true at all three call sites so the check and the wait agree. Activating the object from the test would be the wrong fix, because it would hide real loader behaviour. The other checks stay unchanged: LoadingImage.activeSelf, viewer.activeSelf, the title text, and the cached product name. They still pin down the visible state. The search now tests for existence only and does not prove the furniture node is rendered.